After a "click N" command, the console sometimes adds a "no button N drawn" line that is misleading: its count of drawn buttons can disagree with what the window actually offers. The click output should only name the top window and list what was drawn.

Right now the "click" and "slider" cases take the top window, parse the click index into a local, and pass it to Find.WindowStack.DrawTop along with the optional slider value. Then they print the window type and the drawn entries. Afterwards the code compares the clicked index with the number of entries that start with "button ", and prints "no button N drawn" if the index is larger. That prefix count is a weak guess at how many buttons exist. Any clickable entry reported under another prefix, or a change in how DrawTop labels entries, makes the warning wrong. Probably the handling of an out-of-range click now belongs with DrawTop itself, where the real button count is known.

So I am dropping the check and the local, and passing the parsed index straight into DrawTop. I am not patching the prefix match, because it would still be guessing from output text. The "slider" path behaves as before. I still need to check how the other files report an unmatched click, so the user is not left with no feedback at all. A test should pin down that a valid click prints only the window name and the drawn list, and that an over-large index does not produce the old message here.